On these update helpers, calling a setter for a nested object (base, fileData, udpData, result) leaves the helper cached for the old value. A later helper getter can then return stale data, or write edits into an object that is no longer attached. The getter after a setter should reflect the newly set value.

Each setter currently assigns the new object to the matching vlsi property and records it in updates under prefix plus the field name. The paired helper getter, though, appears to cache a wrapper in a field such as wrappedBase, wrappedFileData, wrappedUdpData or wrappedResult. Nothing clears that cache, so after setBase the next getBaseHelper probably still hands back the wrapper around the previous object. The fix is to null the cached wrapper in each plain setter, so the getter builds a new one over the new value. Making the getter compare references would also work, but it spreads logic into every getter. Resetting the cache in the setter is smaller and can be applied the same way in every generated-style class.

Setting null should also clear the cache. What the getter does with a null underlying value still needs a look. The setXHelper variants likely set the cache on purpose, so I leave those alone. Other service files have the same pattern and need the same one-line change. A test should call getBaseHelper, then setBase with a new object, then getBaseHelper again, and check that the second helper wraps the new object and that the updates entry holds it.